In the web interface, a learning course's links open in any order. Module 2 should stay blocked until Module 1 has been viewed, and the topics list should know which links have been viewed. The existing reference test, which opens a course glossary link directly, must keep working once these locks are enforced.

This test switches AppType to LearningCourse and starts the app. It waits for MainInterfacePage and then follows link://00000022-1000-0000-0000-00000000b001, expecting the glossary page. Today nothing stops that. Once the web view's "link" case checks a course link against the course's sequential locks before opening it, the glossary link probably sits behind earlier links that are still unviewed. The phone would then show a "Navigation Blocked" alert and never reach LearningCourseGlossaryPage. The test would fail for a reason unrelated to what it checks, which is the reference behaviour.

Tapping through every preceding link would tie this test to the course's content order. Turning the locks off for this test would hide the behaviour under test. Instead I follow app://MarkAllContentAsViewed first. Marking probably happens asynchronously, so I then poll the content database with LegacyApp.Wait until no Link row lacks a ViewedContent entry, and only then open the glossary link. The test should still show that the glossary opens and that Azimuth can be tapped. The lock behaviour itself is covered by the course test.